The string-reversal helper `ReverseIt` works, but it is very hard to read. Its locals are named `str`, `str2` … `str6`, and one of them is just a second name for the input. Anyone who needs to fix or extend how text is flipped for right-to-left display must first work out what each variable holds. I want the method to read clearly, with names that say what each value is for. Its output must stay exactly the same for every input, because any display that uses it depends on that output.

Today `ReverseIt` walks the input one character at a time. Characters in the left-to-right set (digits, Latin letters and `./:-`) go into a pending run. Any other non-break character first flushes that run to the front of the current line, then is itself put at the front. A `\n` or `\r` flushes the run to the front of the line. The break character is then added to the end of the line, and the finished line is appended to the accumulated result. Any run left at the end is flushed too. The variables carry no meaning: `str` is the input under another name, and the code indexes `str[i]` and `inputStr[i]` almost at random.

My plan is a pure rename: `line`, `lineBreaks`, `leftToRight`, `result` and `run`. I also drop the `str` alias so every access goes through `inputStr[i]`. I'm not restructuring anything, such as using a StringBuilder or merging the repeated flush blocks. Those changes would be more efficient or tidier, but every step must stay the same, and this method's order of prepend and append is subtle. Keeping the control flow as it is makes the rename easy to check by eye. The duplicated "flush run" logic stays for now. Separately, I'm correcting the `IGamegDrawable` typo in region labels elsewhere, which is cosmetic only.

Since the intent is no change at all, a test should lock in today's output before the rename and check it afterwards. Useful cases: an empty string; only left-to-right characters, which come back unchanged; mixed runs and other characters; a left-to-right run at the very end of the input; and text with `\n` and `\r`, checking that the break stays at the end of its line and that lines keep their order.